On the D2H screen, when confirming a parcel fails, for example because a typed width, length or height cannot be read as a number, the error is only written to the log. The cashier sees nothing and does not know why the confirm did nothing. The failure should be shown to the user as an alert.

Today btnConfirm_Click catches whatever ExcuteConfirmEvent rethrows. It takes the inner exception's message if there is one, otherwise the exception's own message, logs it through _log.Error, and goes on to the finally block. A realistic trigger is the size check: when txtWidth, txtLength and txtHeight all hold something other than blank or their placeholders, Convert.ToInt32 runs on the trimmed text. It throws on non-numeric text, and probably on a number too large for an int. From the counter's side, pressing confirm then just does nothing.

The simplest fix is in that one catch. After logging, I call PopupAlert on the same message with the "แจ้งเตือน" caption and showErrorIcon: false, so the cashier gets a plain notice. I keep it in the existing handler rather than adding validation before each Convert, so every failure that reaches it is reported the same way. The comment above the Convert calls needs to say the exception is now both logged and shown. The sibling screen's catch gets an alert with the same caption, without showErrorIcon: false. A test should type an oversized width such as 99999999999, confirm, and check that a message box appears. It should then confirm valid sizes and check that the flow continues.